The test shell's fake main service cannot open a workbench control that is requested through a module. Today it expects either a generic type argument or a Type as the first argument, and it never gives the control its module. So a test that opens the schema-compare view from a module cannot work. The shell should support this path so module-based views can be tested end to end.

In the "AddWorkbenchControl" branch of the proxy, the control type comes from the generic argument or, failing that, from casting args[0] to Type. InitControl always receives null as its module. Whether to forward the trailing hint is decided by counting arguments: args.Length == 8, or a generic call with 7 arguments. A new overload that takes a ConnectionData and a BaseModule breaks all of this. args[0] is then the connection, so the cast to Type fails. The argument counts do not match either, and the control never sees its module.

I will look for a BaseModule among the arguments and take the type from the generic argument first, then from any Type argument, and finally from module.ControlType. If neither a Type nor a module is present, module is null and that last step throws. I accept that because an overload like that should not exist. The module goes to InitControl. To find the hint, I check whether the method's last parameter is named "hint", which is sturdier than counting arguments across overloads. A test should open SchemaDiffControl through shell.Module(new SchemaCompareModule(), source) and check the rows that Compare returns.